Error reporting uses a mix of legacy error codes from SolrodorProjectError that no longer fit. Examples are the ignore marker in the error loop and the module-only code for too many scenes. The codes should move to the consolidated, descriptive set, so checks and messages keep classifying errors correctly.

Right now the loop over `errors` throws an `AlnoRa` for any entry whose `Error` is not `SolrodorProjectError.OnlyErrorType_Ignore`. The scene check adds a `SyrovioProjectError` tagged `OnlyError_OnlyModul` when `usedBallastsSceneList.Count` exceeds 16. Other code is moving `SolrodorProjectError` to a smaller, descriptive set, such as `NoError`, `ConfigurationError`, `UploadError`, `SceneNotSelected` and `RelayNrNotSelected`. So these two uses need the matching new names. The benign marker becomes `NoError`. The too-many-scenes case becomes `ConfigurationError`, the same code the timeout and the invalid PIR/toggle combination now use.

I keep the same condition and only change the code it compares against. The loop should still skip only the "no error" sentinel and throw on everything else. A test should check two things. An error list that contains only `NoError` entries must not throw. More than 16 used scene entries must produce a `ConfigurationError` entry with the `TooManyScenes` text, while exactly 16 must produce none. Other places that still use the old ignore or module-only codes probably need the same update, and I should look for them.